The detector base class repeats the serial-number length, 32, in two places: once when the serial number property's string type is created and once when the firmware serial number is read after connect. The temperature and QD classes repeat it too. If one of these copies changes and another does not, the property size and the firmware read size stop matching. I want one shared value for this size, used everywhere the serial number is sized. I also want the small redundancies in this class tidied up while it is being touched. Driver behaviour must not change.

Today the detector base creates `SerialNoProperty` with `DDK.CreateString(32)`. In `DoTasksAfterConnect` it calls `DriverHelper.UpdateFirmwareStringProperty` with a separate literal 32. A comment explains that the second 32 matches the first, and that comment is the only link between them. The temperature device does the same with its own `ddk.CreateString(32)`, and the QD device keeps a private `s_FirmwareStringSize = 32`. That makes several independent copies of one fact about the firmware.

I'll put a single serial-number size constant in `CommonConstants`, next to `On` and the other shared values. Every one of those sites will refer to it, including the QD private constant, which will be defined from it rather than dropped, since its comment says it serves as both the string length and the reply size. I'm choosing a shared constant over a per-class field because the value describes the same firmware serial string in every module. The comment in `DoTasksAfterConnect` will refer to the constant instead of to the number.

While I'm in this file I'll remove a few things that add noise without changing what the code does. The `ChannelNodes` getter and `GetFactoredValue` both assign to a local only to return it. One call to `GetDemoFileFullName` has an extra pair of parentheses. `ModuleDataCollectionRateProperty` is cast with `as IDoubleProperty` just to call `Update`. That cast needs care. If the property is already declared as a double property, the cast does nothing and can go, and the compiler will then check the call. If it isn't, the `as` would have hidden a mismatch until it produced a null at runtime. I need to confirm the declared type before I remove it.

The constructor writes `base.CommunicationProvider = communicationProvider`. I want to drop the `base.` qualifier, but it is not purely cosmetic. If `CommunicationProvider` is overridden in this class or in any subclass, or hidden in this class, the qualified call goes straight to the base setter, while the unqualified call dispatches through the override or the hiding member. I still need to look at whether anything overrides or redeclares that property. The change is only safe if nothing does.

Edge cases to keep in mind:
- The comment on `GetFactoredValue` notes that `Math.Round` rounds halves to even, so 2.5 gives 2 and 3.5 gives 4. Returning the rounded value directly must keep that.
- The `ChannelNodes` getter has to keep returning `m_ChannelNodes` as it is, including null before any nodes are set.
- The simulation placeholder `CommonStringId.Simulation` is still written into the serial number property, and it must fit within the shared size.

A test should check that the serial number property's string type has the same length that `DoTasksAfterConnect` passes as the firmware read size, and that the temperature and QD modules use that same value. It should also check that `GetFactoredValue` still rounds 2.5 to 2 and 3.5 to 4, and that the module data collection rate property still shows the configured `ModuleDataCollectionRate` after creation. Finally, a quick check that the communication provider given to the constructor is the one the device actually uses would confirm that dropping `base.` changed nothing.